The add-in saves the Alsarex password and the proxy password into the user settings exactly as typed, so anyone who opens the settings file can read them. Both should be stored so that only the same Windows user can recover them, and the login window should still come up pre-filled with them. A value saved by an older version, or no value at all, should give an empty field rather than an error.

Separately, synchronising stops with an error when a server folder contains two children with the same name or the same requirement reference. It should carry on instead.

When the user logs in, the handler copies `password.Text` and `proxyPassword.Text` straight into `Properties.Settings.Default.password` and `proxy_password` and calls `Save()`. When the window is built, those fields are filled straight from the same settings. So whatever is typed ends up as plain text in the user's settings file and is read back unchanged. The settings values are strings, and whatever encoding I choose has to be a string and has to round-trip between the login handler and the method that builds the window.

I plan to use `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`, on the UTF-8 bytes, stored as Base64. That ties decryption to the Windows account without any key living in the add-in, which a home-grown cipher with a built-in key could not do. A small pair of private static helpers, one to store and one to read, keeps the login handler and the field setup symmetric. The form needs `System.Security.Cryptography` and `System.Text` imports. The project probably also needs a reference to `System.Security` for `ProtectedData`, which still needs a look.

The read path carries the edge cases. A user upgrading has a plain-text password in settings, and a fresh install probably has an empty string. Either one makes Base64 decoding or `Unprotect` throw. So the reader catches any exception and returns an empty string. The user then types the password once and it is saved in the new form. I prefer that to trying to guess whether a stored value is legacy plain text. While I am in the layout code, the setup method ends with `panel1.ResumeLayout(false)` followed by `this.PerformLayout()`. The resume should probably be on the form, to match where layout was suspended. I still need to confirm which control the matching `SuspendLayout` is called on.

The synchronise failure has a clear cause. In three places, building `alsarex_package_names`, `requirements` and `folders`, the code calls `Dictionary.Add` with the child's name or reference as the key. `Add` throws on a repeated key, so a folder holding two requirements with reference R-1 aborts the whole run. Switching to indexer assignment lets the later child overwrite the earlier one. The server side is allowed to hold duplicates, so picking one object ID is better than refusing to synchronise. Which duplicate wins is arbitrary, but it is the last one listed.

Tests should pin down both behaviours. For passwords, logging in with "demo" and opening a new window should show "demo" in the password `MaskedTextBox`, while the raw settings value read by reflection is not "demo". For duplicates, the test creates a folder with two requirements sharing a reference, then synchronises into it. No message box should appear, and the "Functional" folder should still be created under it. That needs the existing synchronise test helper to accept an already-logged-in window, so the alert watcher can be attached before the run starts.